Belt completions for fighters are not being persisted properly. When a player meets a fighter's belt goal, such as finishing the arcade ending at the required difficulty or reaching the survival win count, the "Belt Complete" message appears. But the completion flag is not written to the save, so after a restart or reload the belt can show as incomplete again and may be awarded a second time. Every belt earned should be saved the moment it is earned, so that progress survives between sessions and the message appears only once per fighter.

Each fighter has a case in the belt-checking switch. Every case tests the same shape of condition: saveData.tasks[player1.Style] is still false, the game type and state match, and _Difficulty meets a threshold. For arcade belts that means eArcade with gameState at eArcadeEndStory. For survival belts it means eSurvival with arcadeState.player1TotalWins at or above 3 or 5. When the condition holds, the block calls SetSaveData(), then sets saveData.tasks[player1.Style] = true, then sets newSkillMessage and records the display time.

The ordering is the bug. SetSaveData() runs before the task flag flips, so whatever it writes out probably reflects the old state, with that belt still false. The flag is then updated only in memory. Unless some later save happens to run before the session ends, the completion is lost. On the next load tasks[player1.Style] reads false again, the condition can fire again, and the player sees "Baller Belt Complete" or a similar message a second time. The in-session guard still works because the in-memory flag is true, so this mostly shows up across sessions.

My fix is to swap the two statements in every belt block: mark the task true first, then call SetSaveData(). I'm choosing this over adding a second SetSaveData() call or moving one save to after the switch. Those would need me to know which cases reach the end of the switch and whether a save is wanted when nothing changed. Swapping keeps one save per completion, made only when a belt is actually earned, and leaves the message logic alone. A shared helper for "complete belt with message X" would remove the repetition. It would also be a larger restructuring than this bug needs, so I'm leaving that for later.

There are several blocks to cover, one each for the Baller, Green, Slugger, Cheer, Punk, Fire, Funk and Black belts. I need to make sure none is missed, including the survival ones for Slugger, Funk and Black, whose conditions differ. I also want to confirm that SetSaveData() actually serialises saveData, including tasks, rather than something else, since the whole fix depends on that. I'll check whether any other place in the project sets a task and saves in the wrong order. I'll also check whether anything relies on the earlier save having happened with the old value; I don't expect anything does.

Edge cases are few. The thresholds, difficulty checks and message text stay exactly as they are. If SetSaveData() fails or throws, the in-memory flag is now already true. That matches what the player sees on screen and is no worse than before. Repeated frames in eArcadeEndStory still hit the false-check guard, so the save happens once.

A test should put the game into a qualifying state for a fighter, for example eArcade in eArcadeEndStory at _Difficulty 3 for the first belt. It should run the check and then inspect what was persisted, or reload the save. The test should assert that tasks[player1.Style] is true in the stored data, not only in memory, and that running the check again after reload does not set newSkillMessage again. One survival case with player1TotalWins at the threshold is worth covering too, since those use a different branch of the condition.